When a reviewer opens a journal entry in the review queue, the detail view doesn't show the entry this one is answering, and it doesn't show what the entry was returned with on earlier rounds. The other entries on the goal also lack who approved them and which signals they carry. Reviewers have to piece this together themselves. The open entry should show the previous entry it answers, the latest return note, the notes from each round, and, on each other entry, the approving manager and its signals.

Today JournalReviewDetailDto carries the entry's thread, its other entries, Written, ObjectiveId and PhotoIds. It has no link to the entry it responds to. JournalOtherEntryDto stops at author, text and photo ids. So the queue view can't render a "previous entry" block, and it can't say who approved the sibling entries. The return notes are already in Thread as moves flagged IsReturn with Text and Round. What's missing is a convenient way for the view to read them. I'll add a nullable PreviousEntry typed as JournalOtherEntryDto, since the same shape is enough to show it. I'll also add Manager and SignalKeys to JournalOtherEntryDto, defaulting to an empty string and an empty list so older payloads still deserialize cleanly.

The view-side words want more natural names: DateTime, GoalId, Photos, Others. They also want derived values: ReturnNote, the last non-blank return text, and Walked, the highest round. I'll make these computed getters marked JsonIgnore rather than new stored fields. That way the wire format gains only the real data, and nothing can drift out of sync with Written, ObjectiveId and the rest. Walked returns null on an empty thread, because Max would throw there. ReturnNote skips blank return texts, so a bare return without a note reads as "never returned with a note".

The companion helpers in JournalQueueWords group return notes by round. They treat blank manager names and blank or duplicate signal keys gracefully. The API side probably needs a look so it fills PreviousEntry, Manager and SignalKeys. A test should open an entry with one return and a previous entry. It should check that the previous entry's text appears, that the "Returned: …" reason line matches, and that the callout quotes the note.